The render-mode tab handlers select and check renderers with bare numbers. RendererSW gets (sbyte)0 through (sbyte)6, getRenderMode() is compared against 0, 1, 6, 2, 3, 4 and 5, and LMipCompositingModelSW takes a literal 0 or 1 as its projection kind. Reading the code, you cannot tell which mode or projection is meant. A typo would silently pick the wrong renderer, and nothing ties the numbers to their meaning. Every place that creates or recognises a renderer should name the mode it means, using the named values exposed by the renderer and compositing classes. Rendering behaviour must not change.

Right now each tab's apply and reset handler builds a RendererSW from a bare sbyte. It uses 0 for transfer-function classification with Phong shading under DVR, and 1 for linear classification with MIP shading and LMIP compositing. It uses 6 for transfer-function classification with MIP shading and LMIP, 2 and 3 for contour shading under DVR and LMIP, and 4 and 5 for tone shading under DVR and LMIP. The reset handlers then test getRenderMode() against the same numbers to decide whether the selected object is currently rendered with that tab's technique. LMipCompositingModelSW gets a second argument of 1 in the MIP paths and 0 in the contour and tone LMIP paths. The in-code comments only hint that 0 concerns density versus classification.

The trouble is the readability and fragility of these numbers. Each mode number is written in two places, where the renderer is built and where it is recognised in the reset check, and nothing forces the two to agree. Mode 6 sitting next to mode 1 in the MIP reset is a good example. Nothing says why 6 is MIP; it is only the TF-classified variant of it.

I'll use the named constants on RendererSW instead: TF_PHONG_DVR, LIN_MIP_LMIP, TF_MIP_LMIP, TF_CONTOUR_DVR, LIN_CONTOUR_LMIP, TF_TONE_DVR and LIN_TONE_LMIP. For the compositing argument I'll use LMipCompositingModelSW.DENSITY_PROJECTION and INTENSITY_PROJECTION. Each constant must carry exactly the value of the literal it replaces, so I need to check the definitions carefully. TF_PHONG_DVR must be 0, LIN_MIP_LMIP 1, TF_CONTOUR_DVR 2, LIN_CONTOUR_LMIP 3, TF_TONE_DVR 4, LIN_TONE_LMIP 5 and TF_MIP_LMIP 6. DENSITY_PROJECTION must be 1 and INTENSITY_PROJECTION 0. I also need them typed so that the RendererSW constructor and the comparisons with getRenderMode() still compile without casts. I prefer class-level constants to an enum here because the constructor and getRenderMode() already work in sbyte. An enum would mean changing those signatures and every caller in one go, and that is more churn than this cleanup needs.

The same literals show up elsewhere. The initial renderer set up after loading a dataset passes 0, the mask renderer passes 0, and the transfer-function preview paint checks getRenderMode() == 0. All of them should move to the same names so no bare mode number is left. The preview paint file will need a using for the SWVolumeRenderer namespace. While I'm here, the IDVR reset loop casts ObjectCount to int before comparing with an int counter. I'll drop that cast if ObjectCount already compares cleanly with int, which probably holds if it is an integral type no wider than int. The (ushort)nr cast passed to getObjectMember stays.

For edge cases, the two-way reset checks must keep both of their alternatives. MIP accepts both LIN_MIP_LMIP and TF_MIP_LMIP, contour accepts TF_CONTOUR_DVR or LIN_CONTOUR_LMIP, and tone accepts TF_TONE_DVR or LIN_TONE_LMIP. The contour LMIP threshold is still divided by 100f before reaching the compositing model, and the MIP threshold is still passed raw. That stays exactly as it is.

A test should build each kind of renderer the way the handlers do and check that getRenderMode() returns the expected constant. It should also pin the numeric values of the constants to the old literals, so that saved state or other callers still relying on numbers are not broken. For the compositing model, it should check that the MIP paths construct with density projection and the contour and tone paths with intensity projection, and that rendered output is unchanged for a sample dataset.